The network settings always show the Modbus protocol as enabled, even when the device reports it disabled. A ЦП9010 meter is also handled as a Ц9010 after its version label is read. Both should reflect what the device actually is and reports.

When the network block is read, cbWeb and cb104 take their state from bits 0x10 and 0x20 of the parameter word at index 23. cbModbus, however, is simply forced to true. A device with Modbus switched off therefore shows it on, and the next write probably turns it back on. Modbus should follow the same cleared-bit-means-enabled pattern using bit 0x08. A test should clear cbModbus, write, read back, and find it still cleared.

The version branch compares labelVersion.Text with "ЦП9010" and sets indT to 6. It then runs a separate, unconditional comparison with "Ц9010". A "ЦП9010…" label probably also sorts after "Ц9010", so indT is overwritten with 5. Making the second test an else-if keeps the first match and leaves the Ц9010 path unchanged. A polling test against a ЦП9010У label should pin the correct indT handling.